The export test opens the written spreadsheet and reads raw cell inner text. That is not the value a user sees when the text lives in a shared string table. The test should check the displayed texts, such as the "R PE" column showing "0.12 Ohm" for "R low", however the file stores them.

Right now the test opens the target with SpreadsheetDocument, takes the single worksheet part, and maps each Row's Cell elements to InnerText. For a shared-string cell, InnerText is probably just the index into the string table, not the text. Then IndexOf("R PE") and the match on "R low" depend on how the exporter happens to write strings. I could resolve shared strings by hand through the OpenXml workbook part. Opening the file with NPOI's XSSFWorkbook and reading StringCellValue is shorter, and it hands back the text directly.

I take GetSheetAt(0) and iterate from 0 up to PhysicalNumberOfRows, calling GetRow(i). This assumes the rows are contiguous from the top, since a gap would give a null row. It also assumes every cell is a string cell, because StringCellValue probably throws on numeric cells. Row.Cells skips missing cells, so positional lookups like r[3] still need dense rows. The assertion itself stays the same: the "R PE" column holds "0.12 Ohm" in the "R low" row.